The plugin's lich-swap spike routine no longer builds. It calls the class switch with a named argument for appearance swapping, and the switch's boolean parameter now has a different name. The spike should compile again and still force a real class change at both call sites.

The spike calls ClassSwitch.Switch twice with swapAppearance: true. The first call picks whichever class is not active, mage or berserker, so the switch always changes class. The second puts the player back on mage before the death check. The switch's second parameter is being renamed across the plugin. The spellbook dialog moves from force: true to a new name, and the core tests pass CharacterState.SwitchClass a positional true, where false fails with NotResting. So the old named argument no longer resolves. I'll pass true positionally. That keeps the value and doesn't tie this debug routine to whatever the parameter is called next.

I still need to check that the second parameter means "allow the switch now" and not appearance. If the switch were refused, swapCleared would compare the mesh after nothing had happened, and the death phase would start from the wrong class. A check worth keeping is that the returned SwitchResult succeeds and actually lands on the target class.